The firmware wizard's progress handling no longer builds against the current ENET transfer library. The library now names its transfer protocols TFTP and FTP and reports the end of a transfer as Success or Error, but this file still uses the old names for both. The wizard should compile again and behave exactly as before: older devices (protocol version 0 or 1) use the simple transfer, every other device uses the transfer with a login, and the same outcomes finish or fail the wizard. Without this, no firmware can be flashed.

Today the wizard picks a transfer protocol from currentDevice.ProtocolVersion. Versions 0 and 1 get EnTransferProtocol.Basic, and everything else, including negative values, gets Advance. The progress handler then switches on progress.TransferStatus, looking for failed and completedSuccessfully. For file -1 and file 1, either outcome invokes FwWiz_ProgressComplete, and a failure also turns txtBlock_Status dark red. For file 0, only a failure completes the wizard. The ENET library's enums now use different names, so none of these references resolve.

The fix is a straight rename with the same meaning. Basic becomes TFTP and Advance becomes FTP, and the comment now says what each protocol is, including that FTP uses the login. failed becomes Error and completedSuccessfully becomes Success. I considered putting a small mapping layer or aliases between the wizard and the library, but the old names carry no meaning the new ones lack, and the rest of the wizard is moving to the library's names directly. Keeping a second vocabulary would only hide the change.

The branching must stay exactly as it is. The default case still catches negative and unexpected protocol versions. File 0 must still ignore Success, so the wizard does not end after the first of two files. Any status other than Error or Success should still fall through and change nothing.

The other wizard files need the same treatment. The navigation code compares against EnTransferSuccessful and EnTransferFailed, and the end screen checks ValidationSuccessful. All of these now become Success or Error. I should confirm that the end screen's success text still appears for a normal successful flash under the new name. A test should pin down a few things. Protocol versions 0 and 1 should select TFTP, and 2 and -1 should select FTP. For files -1 and 1, Error should complete the wizard with the red status and Success should complete it without. For file 0, Error should complete the wizard and Success should not.